The shared enums used by the Android fragments are inconsistent. Duration mixes DAY, MONTH, WEEKLY, BY_YEAR and YEAR, and other condition and target enums use unclear names. The Android screens need to compile and behave the same against the renamed, uniformly PascalCase values.

In this fragment, the view setup sets model.DurationType to Duration.DAY before PulseLollipopChartView copies it, so the chart draws a one-day axis. The drawable lookup switches over PulseCondition.Low, Normal and High and returns pulse_low, pulse_normal or pulse_high, with 0 as the fallback. The application layer is renaming these enum members to Duration.Day and PulseCondition.Slow, Normal and Fast. Until this fragment follows, it stops compiling. The mapping must stay the same: Slow still gets pulse_low and Fast still gets pulse_high, even though the drawable names no longer match the enum names. I am not renaming resources here.

The same rename reaches the other fragments. The week, month and year variants collapse into Week, Month and Year. BMICondition, OffFatCondition.DEFAULT (now Normal) and UserTargetdisease (BloodPressure, BloodSugar, BMI) change too. Any remaining references to the old names probably need a project-wide search. A test should check that each PulseCondition still maps to the same drawable and that the chart still gets a day duration.